The bulk delete of employees by a comma-separated list of employee numbers pastes the caller's text straight into the SQL statement. Callers must pre-quote values, and a number containing a quote breaks the query. Each number should instead be passed as its own bound value.

Today the bulk delete builds "delete from pt_employee where EmpNo in (" + EmpNolist + ")" and calls DbHelperMySQL.ExecuteSql with only the string. Whatever the caller passes becomes SQL text. Callers therefore probably send already-quoted values like 'A1','A2', and any odd character in a value changes how the statement parses. I plan to split EmpNolist on commas and emit placeholders @EmpNo0, @EmpNo1 and so on. Each placeholder gets a MySqlParameter typed VarChar with size 50, and the whole array goes to the ExecuteSql overload that accepts parameters. I prefer this over escaping the string by hand because the driver then treats every value as data.

To keep existing callers working, I trim whitespace and strip surrounding single or double quotes from each piece. That way quoted and unquoted lists mean the same thing. Some edge cases need care. An empty list yields one empty-string parameter that probably matches nothing, so the method returns false. A value that itself contains a comma cannot be expressed. The size 50 should be checked against the EmpNo column definition, and I still need to confirm the parameterised ExecuteSql overload exists. Tests should check three things: quoted and unquoted lists delete the same rows, a value containing an apostrophe is matched literally, and the result is false when no row is removed.